The test helper that answers modal dialogs cannot drive a full scan from the main form. During a scan a Processing dialog with no buttons appears, and the helper takes the next answer for it and then fails because it cannot find the button. It also cannot type into an editable drop-down such as a file-name box, and it has no way to close a dialog that has no buttons. Tests need to walk open, scan, confirm and store end to end.

Right now `Answer` runs a timer that picks the last visible modal form. It dequeues the next answer and records the dialog's text, and it fills every TextBox when the answer has a ":text" part. Then it calls `First` on the buttons to find the one with the matching text, so a dialog without that button throws inside the tick. The answer has already been consumed by then. A transient dialog like Processing, which closes by itself, therefore eats the "OK" meant for the completion alert and breaks the test. I want the helper to look at the head of the queue without removing it. If the dialog has no matching button, the tick returns and leaves the dialog alone, and a later tick sees the real alert. The answer is dequeued and the text recorded only once a dialog actually matches, so `said` stays aligned with the answers the caller passed.

Some dialogs, probably the open-file one, take their input in a ComboBox with `DropDownStyle` set to DropDown rather than a TextBox. So the typed text should go into those controls too. DropDownList combos are left out because they reject free text. For dialogs with no buttons at all, a reserved "Close" answer closes the form directly. I also keep the last answered dialog in a static `Last` so a test can inspect it afterwards. A test should pin down that the completion and store-prompt messages come out as the second and third entries of `said`, with the Processing dialog left out.